The nested DocumentHooks class in ProjectController keeps its reference to the owning controller in a public field named eEj. The name tells a reader nothing. Every handler in the class (lock changed, run starting, run built and released, warnings, log messages, add-in events, facility record removal and renames) reaches the controller through this field, so each of them is harder to read than it should be. The field should have a name that says it is the controller these hooks serve, and the class summary should use that name too. Behaviour must not change.

DocumentHooks is a small private sealed class. WireElement creates one per ExperimentRunner, and it carries two public fields. One is eEj, typed ProjectController. The other is eEK, typed ExperimentRunner. WireElement sets both and then hooks the instance's methods onto the runner's completed and run-starting events, and probably onto others further down. Every handler goes through eEj to reach the controller. They call RaiseStateChanged, GetViewFactory().SaveBeforeRunIfEnabled(), host?.NotifyInformationPassive or NotifyInformationExtended, WriteLog, or look up elementStates and pass host on to ModelViewManager. The summary comment even explains eEj in parentheses, which shows the name can't speak for itself.

The whole problem is readability. When I come across eEj.elementStates.TryGetValue(eEK, out views), I have to scroll back to the field declaration to learn what eEj is. Renaming the field to Controller makes each call site say what it means. It also matches the type name, ProjectController, which is what a reader would expect.

I'm keeping this to one field. eEK is just as unclear, and so are the several overloads all called A. It's tempting to rename them all at once. But the runner field and the A overloads are probably hooked up further down in WireElement, outside what I'm touching. Renaming the overloads in particular means re-checking which delegate type each subscription binds to, since overload resolution depends on those signatures. A single-field rename is easy to review and hard to get wrong. The others can follow in their own changes. For that reason the class summary will still mention eEK. I only swap its reference to eEj for Controller, so the comment matches the code.

I did think about making it a property, or making it readonly and setting it through a constructor. Either would be a better shape. But WireElement assigns the fields one by one right after new DocumentHooks(), and changing how the object is built is beyond a rename. A public field named Controller keeps the assignment in WireElement working as it is. The class is private and nested, so nothing outside ProjectController can refer to the field. That means the only places to update are WireElement's assignment and the handler bodies. I'll still search the enclosing file for any leftover eEj, including in WireElement past what I'm editing, because one missed reference would stop the build. Inside DocumentHooks, Controller as a member name doesn't clash with anything. The calls it reaches, host, elementStates, RaiseStateChanged, WriteLog and GetViewFactory, are members of ProjectController that the nested class can already access. I should also confirm that no Controller type or namespace is in scope that could make the unqualified name ambiguous inside the nested class. If the code still compiles with no new warnings, that settles it.

Edge cases are the same as before. The null-conditional on host in OnWarning and in the import-cancel handler stays as it is. The elementStates lookup keyed on eEK is untouched, so views are still closed and renamed only for runners the controller tracks.

No new test is needed for the name itself. The useful check is that the wiring behaves as before. A completed event on the runner should still lead to RaiseStateChanged on the owning controller. A run-starting event should still trigger the save-before-run path. A facility rename should still update view names through ModelViewManager with the runner's Name. If existing tests cover WireElement's subscriptions, running them is enough. If not, one test that raises the runner's completed event and sees the controller's state-changed notification would confirm the rename didn't break the link.